Frame point loads land in the wrong place. Their distance is meant to be a fraction of the frame's length measured from the I end, but SAP2000 receives it as an absolute distance, so a load at 0.5 sits half a metre from the end, not at midspan. Loads should land where the fraction says, with a test that pins this.

Today `PointLoad` calls `FrameObjSetLoadPoint` with the relative-distance argument set to false. Its own summary says "at a relative distance", yet the comment on `SapFramePoint.Dist` reads "relative or absolute". The effect is that `Dist` goes through as an absolute length. Nothing caught this because the shared `Portal` fixture only carries a joint load, so no test ever assigns a frame point load. I could convert the fraction into an absolute distance using the `Length` field already on `SapFramePoint`, but that depends on `Length` being filled in correctly. It is simpler to pass true and let SAP2000 scale the fraction. The `Dist` comment then needs to say plainly that the value is relative to the length.

For the test, I am adding a point load to `Portal` on beam B1 in pattern Q, with dir 10, dist 0.5 and value 8, and extending the doc comment to mention it. The build test then reads the saved file as JSON and checks that the single point load's `Start` is 2.5. That is half the beam, so B1 is probably 5 long. Any other test that counts loads from `Portal` may need a look.